The byte-size formatter in the View.Behavior code uses misleading local names. The kilobyte count is called `kuocun`. A value that holds kilobytes is called `mb`, and a value that holds megabytes is called `gb`. Anyone reading the KB/MB branches can easily get the units wrong. Rename these locals to match what they hold, and keep the formatted output exactly the same.

In the branch for values under 1MB, `kuocun` holds byteVal divided by 1024 in integer arithmetic, so it is whole kilobytes. When it is greater than 0 and less than 1024, the result is that number with "KB" appended. Otherwise `mb` is set to byteVal / 1024d, which is still kilobytes, not megabytes. `gb` is that value divided by 1024 again and cast to decimal, which is megabytes, and it gets the "MB" suffix. The wrong names are what make the code confusing. I will rename the locals to sizeInKB, sizeInKBDouble and sizeInMB and touch nothing else. The arithmetic, the conditions and the truncation to two decimals stay as they are. That truncation finds '.' with IndexOf, uses the whole string when there is no dot or fewer than two digits follow it, and otherwise takes the substring up to index + 3.

Since only names change, behaviour must not change. A test should cover the branches: 1024 bytes gives "1KB", 1023 bytes falls through to the MB branch, and a value of 1MB or more is truncated to two decimals with no rounding. The companion files get the same kind of unit-accurate renaming for their download byte counters and for the `dm` collection.